Builds in the Actuator operators area fail or warn because Op2DTransformObjectEventHandler is declared twice in the QUADATO.Harness.Actuator.Operators.Lib2D namespace. Many files also carry using directives they no longer need. The wanted outcome is one declaration of the delegate and a clean build with no unneeded usings.

This file declares three delegates in QUADATO.Harness.Actuator.Operators.Lib2D: the modify, modifying and transform handlers. The transform handler, Op2DTransformObjectEventHandler, is also declared in Operators/Lib2D/Op2DBaseTransform.cs under the same namespace, which gives a duplicate type definition. I keep the copy beside the transform base class, since that is where it belongs. Here I comment out the declaration and leave a note pointing to the copy that is built, so nobody adds it back. Deleting the line outright would also work, but the note makes the decision clear. I should also check that the other file's signature is still (object sender, System.EventArgs e).

The using QUADATO.Harness.Core.Operators directive in this file is not needed, so I drop it. While I'm here I drop the same unused directive, and other stale usings, in many operator and command files. A test only needs the solution to build with the delegate resolving to a single type. Subscribers to transform events should compile without change.